The HTML scraping code in the Comunio class is hard to read because loop variables are named after the wrong elements. A loop over tables uses `div`, a loop over divs uses `tr`, and the cell arrays are called `club`. There are also a few locals that are never used. Anyone fixing a parser after the site layout changes has to keep re-checking what each variable really holds. I'd like the parsing code cleaned up so that names match what they hold and the dead locals are gone. Behaviour must stay exactly the same.

The class scrapes pages with HtmlAgilityPack, mostly by walking `Descendants("table")`, `Descendants("tr")` and `Descendants("td")`. Almost every one of these loops calls its iteration variable `div`, whatever tag it walks. In DigestUserTeam, the table loop uses `div` and the loop over `td` elements does too. The div loop that looks for `lineup_bg` calls its variable `tr`. The per-row cell collections are `clubn` and `club`, even though they hold every `td` in a row, not a club. This is the reason for the request: when a column index like `club[5]` or `club[7]` is wrong, the reader first has to work out that `club` means "cells of this row".

The fix is a pure rename in each affected method. Table loops get `table`, the div loop gets `div`, and the row loop that was `div2` becomes `tr`. The cell enumerable becomes `tds` and its array becomes `celdas`. I'm keeping the Spanish for the array because the surrounding code mixes Spanish names like `alineadost`, `mercadotot` and `sfecha`, so it fits. In the news-header parser, `datosoj` becomes `cabecera`, since it is the split header text.

I could go further and collapse the repeated "find table with class tablecontent03" pattern into a helper, but that would change structure. It would also make this harder to review as behaviour-neutral, so I'm leaving that for later. The same goes for the mixed use of `Attributes.AttributesWithName("class").First().Value` versus `Attributes["class"].Value`. Both checks stay as they are, only with the renamed receiver.

Several locals are never read, so I'm removing them:
- `sps` from `PlayerPrefs.GetString("extras")` at the end of the loading code.
- `header` in the news parser.
- The `i` counter in GetPlayerData, which is incremented but never used.
- `numtds` in DigestConPuja.

Removing the PlayerPrefs read should be harmless, because GetString has no side effect the code depends on. In Select, the temporary `valu` is returned straight away, so I'll return the `GetAttributeValue` call directly with the same fallback to `opt.NextSibling.InnerText`. I need to keep the counters that are actually read: the `i` used by `int.TryParse(..., out i)` and the `i`/`j` that skip header rows.

The edge cases are about scope and shadowing. C# won't let a nested loop variable reuse an enclosing local's name. So in DigestUserTeam, the first loop variable can be `td`, and the later `table` loop still works because the two loops are siblings. In the offers method with two tables (`i==0` and `i==1`), both inner row loops must refer to the same renamed `table`. I also need to make sure every reference inside a block is updated, not only the loop headers. The indices stay the same: 1, 2, 4, 5, 6 for the user team, and 0, 2, 4, 7 for the market total. A leftover `div` would either fail to compile or, worse, bind to an outer variable that happens to share the name, so I'll check each method for that.

Since behaviour must not change, the best check is to run the parsers on saved HTML for each page type and compare the output before and after. That means the same player names, ids, quotes, points and positions, the same news author and date, the same standings, and the same selected lineup values from Select. A clean compile, with no new warnings about unused variables, also confirms the dead locals are gone.